The code that builds the transition page uses the bare number 9999 to mean "no transition" for both the page-enter and page-exit effects. Nothing ties that number to the two transition enums, and the loop and string variables have names like `buf` and `transIn`. `transIn` even ends up holding the exit tag as well. This makes the code hard to read and easy to break. I want the "no transition" case expressed through the enums and the variables named for what they hold. The generated HTML must stay exactly the same for valid, unknown and empty transition names.

Today the method matches `transInType` and `transOutType` against the member names of `TransInTypes` and `TransOutTypes`. The comparison is exact and case-sensitive. On a match it stores the member's numeric value. Otherwise it keeps 9999. It writes a Page-Enter or Page-Exit meta tag only when the value is not 9999, then puts the tags in place of the `<!--  web transition area -->` marker. The 9999 appears six times with nothing to say what it means. The string that gathers both tags is called `transIn`, which is misleading once the Page-Exit tag is appended to it.

I want to use a `none` member of each enum as the sentinel, written as `(int)TransInTypes.none` and `(int)TransOutTypes.none`, instead of a named constant in this class. That puts the meaning of "no transition" next to the real transition values. The change depends on both enums having such a member, so the enum definitions need a look. Its numeric value must not clash with any real revealTrans transition number, because that number decides both whether a tag is written and which effect is produced. The comment above the first loop still speaks of 9999, so it needs updating to match.

Because `none` is itself an enum member, the loop can now match it by name. A caller passing "none" gets the sentinel, so no tag is written, which is the behaviour I want. An unknown or empty name still falls through to the sentinel. The `else` branch that resets the value on each iteration does nothing useful, but I leave the control flow alone so the behaviour stays the same. Renaming `buf` to `type` and `transIn` to `transMeta` is purely for readability. The same kind of cleanup renames `dwFlag` to `errorCode` in the network-connection code.

A test should check several cases. A valid name gives a tag with that member's numeric value. An unknown or wrongly-cased name gives no tag. "none" gives no tag. Valid in and out names give both tags, in the order Page-Enter then Page-Exit. The marker is replaced with an empty string when neither name is valid.